When the Annex payment rows are copied out of the worksheet, each cell value gets converted to a string twice in a row. The second call does nothing. It clutters the code and makes readers wonder whether it is there for a reason. The copying should read cleanly and produce the same values.

The code first checks that the cell named by columnName holds something, meaning its Value2 is neither empty nor null. It then stores that cell's Value2 in AnnePayment row 1 and the forValue cell's Value2 in row 2, each via ToString().ToString(). The first ToString already returns a string, and calling ToString on a string returns that same string. So the duplicated call changes nothing. It is just noise, probably copied and pasted.

I will drop the extra call on both lines and leave the null/empty guard and the slash-joined date fields in rows 3 and 4 alone. The forValue cell is not guarded against null here, and that stays as it is. Another file builds AnnePayment the same way from form1.Range[conRef] and form1.Range[exRef], so I will clean that one up too. A test should confirm that the stored strings are identical before and after, for both numeric and text cells.